The example fight scene that the tests build is not yet faithful enough to test enemies, the boss and death ragdolls. Audio and event logs carry over from one test's scene to the next. A pickup can touch a hurt box before it touches the hero. Every bullet-like prefab gets one of two sizes, even the boss's. Body parts cannot come apart as a ragdoll. The weapon tests also filter out bullet-hit errors. Each built scene should start with clean logs and behave like the game, so enemy and death tests can rely on it.

At the start of Build, the builder resets Host and begins loading, but AudioManager.Instance.Played and XJEventManager.Instance.Posted are singletons. Whatever tones and events an earlier test recorded are still there, and an enemy test that looks for an attack tone in Played could match a leftover entry. I clear both right after Host.Reset, before anything in the new scene can write to them.

The hero's trigger box is 1 by 2, offset to y 1. The hurt-box parts under the skeleton are 0.8 wide with their own heights and offsets, and they may reach past it, so a pickup can meet a hurt box first. I widen the hero box to 1.2 by 2.2 at y 1.1 and note that it should sit outside the hurt boxes on every side. I still need to check the tallest part's top edge against 2.2. Prefabs picks sizes by whether the name ends in "Box": 1.2 square for boxes, 0.3 by 0.1 for the rest. That gives BossAttackBox the same size as KnifeBox, and BossBullet the same size as a pistol round. A table of name, width and height reads better than stacking more conditions on the name. BossBullet becomes 0.5 by 0.2 and BossAttackBox 3 by 6.

The hurt-box parts are kinematic and carry a disabled HingeJoint2D. For a death ragdoll they need to swing on their joints, which a kinematic body won't do, so they become Dynamic with gravity 0 until death, probably. Mass 50 is my guess at keeping bullet hits from shoving a live character's parts around; that needs watching. Once the scene is right, the weapon tests' temporary error filter for Bullet.FixedUpdate and HitCharacter should come out, so any error fails. Tests should check that a pistol shot costs an enemy 20 blood without touching the hero's 100, that a DeathMovement character puts every collider on MajorCharacterDeath and drops a deathWeapon, and that gunners fire in waves.